The harvest-field search, BusquedaPROCampoCosecha, already takes a warehouse (IdBodega) argument, but it never reaches the database. The stored procedure spPROCampoCosechaBusqueda gets only company, producer, start and end dates and format type, so results are never narrowed to the chosen warehouse. Users who pick a warehouse get results that ignore their choice. The search should filter by the selected warehouse as well as the other criteria.

Right now the method builds a five-element SqlParameter array (IdEmpresa, IdProductor, the two dates, TipoFormato) and runs spPROCampoCosechaBusqueda with it. Then it runs the procedure a second time with a separately built inline array of the same five values, and that second call's result is what gets returned. The IdBodega parameter is accepted but used in neither call, which is why the warehouse filter has no effect.

The fix is to pass @IdBodega in both places. I'll grow the typed array to six and add an Int parameter for it, and also add it to the inline array used by the returning call. Updating only the typed array would look right but change nothing, because its result is thrown away. Getting rid of the redundant first execution would be a bigger cleanup. Still, the duplicate call now also runs with the warehouse filter, and I'll leave its structure as it is so this change stays limited to the missing parameter. The stored procedure itself probably needs to declare @IdBodega and filter on it. I'll check that, because sending an undeclared parameter to a procedure raises an error.

Edge cases are about what callers pass for "all warehouses", perhaps 0. The procedure has to treat that value sensibly, so I'll check how it handles it. A test should call the method with a specific IdBodega and confirm only rows from that warehouse come back. It should also call it with the "all" value and confirm earlier results are unchanged.